JobDetailsPage no longer builds now that its layout is written in code rather than XAML. Its leftover parameterless constructor still expects the XAML-era document list and an iOS-only native table source. The page should compile and be created only with its vehicle, like the other job pages.

Right now this part of JobDetailsPage has a parameterless constructor. It calls InitializeComponent and, on iOS, replaces DocumentCollectionView.Source with an AttachmentDataSource. The code-built InitializeComponent creates its own CollectionView for the documents, so the native-source hook no longer matches anything in the page. The class also still carries the XamlCompilation attribute and a Language alias that looks unused. According to the comment I am writing, the real constructor lives in JobDetailsPage.xaml.cs and takes the vehicle.

I could delete the constructor outright. Instead I fence it behind a conditional symbol that stays undefined, which is how HomeView and ExpensesView are being handled. That keeps the iOS table-source variant recoverable without compiling it. I drop the XamlCompilation attribute here and across the other views, and I remove the alias. The open question is iOS. Without the native source, documents rely entirely on the Forms CollectionView and its empty view, so iOS rendering needs a check. A test should confirm that the page builds through the vehicle constructor, that the documents list binds to Documents, and that choosing a document clears the selection.